The two SQL connection strings in the shared configuration class `ac` are exposed under opaque names, `tsd` and `Q`. Nobody reading a data-access call can tell which database a query goes to, and it is easy to pick the wrong one when writing new code. The connection strings should be exposed under descriptive names, and every caller should use them, with no change in which database any query reaches. This matters because the data-access code is spread across many forms and helpers that all depend on these two values.

Throughout this file, every `SqlDataAdapter` and `SqlConnection` is built from `ac.tsd`. That covers the MST_INS plan lookup, the flag-reset connection, the numeric-value update, the MST_ND read and the MST_USER_FLAG read. Other files use `ac.tsd` too, and some also use `ac.Q` for image storage, version checks and the last-SOAP query. The names say nothing about which database is behind them, so the fix is to give them meaningful names: `ConnectionString2` in place of `tsd`, and `ConnectionString1` in place of `Q`.

I'm renaming rather than adding aliases next to the old fields. Aliases would leave two spellings for the same value, and that ambiguity is exactly what I want to remove. A rename breaks the build wherever a reference is missed, which lets the compiler find stragglers. That matters because the references are spread across files in both the `w` and `EvviZo` namespaces. Some are reached as `w.ac` and some as `global::w.ac`, so I have to catch the qualified forms as well as the bare `ac.` ones. The declarations in `ac` change with it, and the initialization code that fills them probably does too, which still needs a look.

The mapping has to be exact: every `tsd` becomes `ConnectionString2` and every `Q` becomes `ConnectionString1`, never crossed. SQL text, disposal and error handling stay as they are. A test should confirm that each renamed member returns the same string as before, and that a representative read on each connection, such as the MST_ND fill here and an image lookup, still hits the same database.